Several script tests in ScriptTests take shortcuts instead of going through the scripted host. The TouchController test flips Gun's static scope flag by hand. The FreeGiftScript and AsyncLevelLoadingAnim tests call Application.LoadLevel directly. The TouchController test also checks only one sensitivity value and never exercises the zoom slider or lowering the scope. Scene reloads and scope input should be driven the way a player or script would drive them. The tests should cover sensitivity while zoomed, the reset when the scope is lowered, and how singletons and the loading wheel behave across a scene load.

Today the TouchController test sets Gun.TempboolMove = true, waits, checks that mainAim has moved, and checks only TouchSensitivityX against 6.4. FreeGiftScript waits 2 seconds and then another 2 to see CallFreeGift turn 1. It then calls Application.LoadLevel itself and follows with two short waits. AsyncLevelLoadingAnim waits a second for the wheel alpha and ends by loading "Next" to look for AsyncLevelLoadingAnim. Reaching past the host this way means a load never runs through the host's frame loop. The scope state is also never toggled the way the UI would toggle it.

I'm giving Gun a public ScopeBtn method that toggles TempboolMove, so the test can use "call ScopeBtn". I'm also adding a "load" host command that calls Application.LoadLevel and then runs a frame. For "set maxLimit 40" to work, "set" has to find whichever game script in the scene owns the field, because it could belong to a different script than the one under test. The TouchController scene notes therefore gain a Player/Gun object. I could keep poking the static flag, but calling the button is what a player does, and it lets me test the toggle back off.

The TouchController test should pin several things. After ScopeBtn, touch.Moving is true and sensitivity is 6.4 on X and 3.2 on Y. Dragging SliderThumb should give a positive outputValue. X should then equal (60 − round(zoom)) × 0.1 + 0.4. A second ScopeBtn lowers the scope and sensitivity returns to 8 and 3. The formula's mix of rounding and float math is an edge case, so I compare X to 3 places, as the existing assertions do.

For FreeGiftScript I raise TimeToCallTheFreeGift to 5 so the gift has not fired after 2 seconds. Then "load FreeGiftScript" plus a 3.2 wait must print the scene line. The timer should carry over the load and fire, setting CallFreeGift to 1. There should still be exactly one FreeGiftScript object, and Instance should be the first one. That checks that the singleton survives the reload and keeps counting across it.

For the loading animation I load Mode1 through the host and wait 0.9. The wheel should still be active in the hierarchy, which means it survives the load. The alpha check follows, then the existing rotation check after 1.4 more. The scene notes now path the wheel under AsyncLevelLoadingAnim, probably so the parent is what persists. I also want "call Invoke hideme" to report "no public method Invoke", so that call only reaches public game methods. The old trailing LoadLevel("Next") check goes, since the Mode1 load now covers loading.